The character selection screen shows an empty grid. None of the characters in GameManager's character list appear, so nothing is selected when the screen opens. The screen should list every character, show unlocked ones as unlocked, and select the first character when it opens.

On startup the handler resets selectedCharacterIndex to 0 and sizes gridItems to the character list. Then it only sets up the rotation tween. GenerateCategoryList takes the item list but just repositions the grid and resets the scroll view, so it never creates an entry. Because the menu is built afresh each time it is shown, I need the list generated in the startup code rather than once by hand. So I call GenerateCategoryList with GameManager.Instance.charactersList and then select gridItems[0] through OnCharacterClicked, which keeps the visual selection in step with the reset index.

For each item I add a categoryPrefab child with NGUITools.AddChild. I assign its CharacterData and name the child after the character, which lets a named click find it. I call UnlockCharacter only when isLocked is false, then ApplyUIChanges, and store the child in gridItems[i]. Reposition stays after the loop so it runs once. An empty character list would make gridItems[0] fail, and I assume at least one character exists. A test should open the screen and check that there is one child per character, that locked state matches, and that the first character is selected.